In the main editor window, keyboard shortcuts stop working after a menu is closed with Escape. Open the File menu, press Escape, and then Ctrl+N, or any other command shortcut, does nothing. Under Mono the menu bar keeps every keystroke until Escape is pressed a second time, so the user has to press Escape again or click into the canvas before the keyboard works. Once a menu has closed, keys should reach their commands right away, just as they do before any menu is opened. We also want a regression test for this.

The test file can already click controls through the protected OnClick and check which modal a shortcut opens by calling command.Executor.ExecuteShortcut directly. That call skips the path a real key takes, so it can't show this bug. In the real path, under Mono, a ToolStrip that holds the keyboard, exposed through the non-public static Application.KeyboardCapture, sees the WM_KEYDOWN first and drops whatever it has no use for. Only when no menu captures the keyboard does the focused body panel get OnKeyDown. I'll add a press helper that models exactly that. If KeyboardCapture is a ToolStrip, it builds a 0x100 message on the menu's handle, carrying the key code, and feeds it to PreProcessControlMessage. Otherwise it calls OnKeyDown on the body, but only if the body is focused. That way a stuck capture, or focus left somewhere else, shows up as a missing modal.

The fix itself lives in the header and the window. When a top-level item's DropDownClosed fires, the header posts, via BeginInvoke, a call that has the menu strip run its own Escape handling (a small DoEscape wrapper around ProcessDialogKey), so the bar lets go. MenuDeactivate gets forwarded as a defocus request, which returns focus to the body panel. The window also refocuses the body when its Enabled state changes, because a modal disables the form. That matters for the test, which opens the New Canvas modal, and for later presses. Posting the release instead of calling it inline avoids re-entering the menu while it is still closing.

The test saves a small canvas, starts the program on it, and digs out the body panel and the File item. It calls ShowDropDown, presses Escape through the helper, and pumps DoEvents so the posted release runs. Then it asserts that Ctrl+N opens exactly ModalWindowNewCanvas, and finally closes the form.